Several handlers in this Flickr editing form apply one value (tag, latitude, longitude, or a cleared tag) to every selected photo. Each loop first copies the photo's PhotoParameter into a throwaway local and then sets one field through it. That extra step adds noise, and it makes a reader wonder whether a copy is being changed instead of the photo itself. I want these loops to write each value straight onto the selected photo's parameters. Behaviour must stay exactly the same, including the tooltip refresh, and the rest of the plugin should get the same cleanup.

Each of these handlers loops over photoFlow1.GetSelectedItems(). For every FFPhoto it reads ffp.PhotoParameter into a local called p, assigns one member through p, and then calls ffp.PhotoFrm.SetToolTip(). The assigned member is Tag, from ToTag(), ToTag(e.Item, e.Label), ToTag(-1, null) or an empty string. In other loops it is Latitude or Longitude, from Convert.ToSingle on textBox4.Text or textBox5.Text. The local is used exactly once and never compared, stored or passed on. It holds no state the loop needs.

The cost is readability. A one-use local of a type called PhotoParameter invites the question of whether p is a separate copy, and whether the tooltip then reads stale data. So I plan to fold each pair into a single assignment through ffp.PhotoParameter.

Whether that is a pure rewrite depends on one thing I still need to confirm: PhotoParameter must be a class. The current code only updates the photo if assigning through the local changes the same object the photo holds. If it were a struct, the current loops would be modifying copies, and the inlined form would not compile against a property getter. The compiler would flag that, but I still want to check the declaration so I know the present behaviour was correct. I also want to know whether the PhotoParameter getter on FFPhoto has side effects. The getter is evaluated once per photo in both forms, so that should not matter, but it is worth a glance.

Evaluation order stays the same. In C#, for an assignment like ffp.PhotoParameter.Tag = ToTag(), the receiver ffp.PhotoParameter is evaluated before the right-hand side. That matches the current code, where the local is read first and ToTag() runs in the next statement. If Convert.ToSingle throws on text it cannot parse, the throw happens at the same point for the same photo as today. The comment on the latitude loop still holds: the value is re-parsed from the text shown in the box, so every selected photo gets the displayed, rounded value. That comment stays where it is, above the assignment. Parsing per iteration is unchanged; hoisting it out of the loop would be a separate change with its own exception behaviour, so I leave it alone. SetToolTip keeps running after the assignment.

The same idiom appears elsewhere in the plugin. Another form sets ContentType, SafetyLevel and HiddenFromSearch from combo indexes through a local named pp. There the combo-order comment should stay with the assignment. An Exif listing stores GetAllExifData() in a local only to loop over it. Two cross-thread setters build a delegate in a local just to pass it to base.Invoke. I'll tidy those the same way so the codebase reads consistently. None of them change what gets called or in what order.

No new behaviour is being added, so a test should pin down what already holds. Selecting several photos and editing a tag sets each one's PhotoParameter.Tag to the new value and refreshes its tooltip. Clearing tags leaves an empty string on every selected photo. Entering a latitude or longitude writes the same parsed float to all of them. Invalid text in the coordinate boxes should fail exactly as it does now. With nothing selected, the loops simply do nothing.